Blending two rotation-plus-translation transforms stores only the x, y and z quaternion parts, and w is never looked at. The stored part can therefore fall in the wrong hemisphere, so rebuilding w gives a different rotation. Blended results should come back with the correct rotation.

Right now the blend picks a sign for the second operand (rt is -t when the hemispheres differ) and mixes x, y and z as omt times a plus rt times b. It never computes w, because w is not stored. If the blended w would come out negative, the x, y and z it keeps belong to the lower-hemisphere form. Whatever later rebuilds w probably assumes it is non-negative, so it would rebuild a different rotation. I'll compute r3 the same way, from aw and bw. When it is negative I negate r0, r1 and r2, so the stored vector matches a quaternion with non-negative w. I use r3 only to pick the sign and still don't store it. Translation keeps using t, not rt.

Edge cases: r3 exactly zero is left alone, since the test is strictly less than zero. With t = 0.5 and identical inputs, x, y and z still come back unchanged. A test should blend two rotations whose blended w is negative and check that rebuilding w from the result gives the expected rotation.